The badge item class has spelling mistakes in its identifiers. The rotation field for the activated rings is spelled "_acitvatedRotation", and a constructor parameter is spelled "activationTextPostive". There is also a pointless "* 1f" multiplier on the rarity colour passed to SetColour. These make the code harder to read and search, and they stand out in the cleanup going on across the item and creature classes. I want the names spelled correctly and the no-op removed, with no change at all to how badges look or behave.

In ItemBadge, a private float _acitvatedRotation grows by RotationRate every Update while the badge is Activated. Draw reads it for the two ring sprites: the yellow ring turns by the positive value and the orange ring by its negative. The constructor takes activationTextPostive and assigns it to ActivationTextPositive. It also calls SetColour(ColourBasedOnRarity(this) * 1f). Multiplying by 1 gives back the same colour, so the multiplier does nothing and only makes a reader wonder whether it was meant to be another number.

The fix is to rename the field to _activatedRotation and the parameter to activationTextPositive, and to drop the "* 1f". The field is private and, in this file, used only in Update and Draw, so renaming it cannot reach outside the class. The parameter name would matter to a caller only if it passes that argument by name. A search for the old spelling across the project should settle that, since it is cheaper than guessing. Positional callers are unaffected.

I am keeping this to spelling and the one no-op. I could pull the ring offsets (0.00002f, 0.00001f, the 1.1f scale) out into named values, or look again at the UnlockAmmount spelling. UnlockAmmount is a public readonly field, though, so renaming it would touch every reader of it, and that belongs in its own careful pass. The same cleanup elsewhere fixes archeType to archetype in CreatureObject and the comparitor and hitcheck names in ItemAbility. ItemAbility's constructor also reorders name and key to key, name, which matches ItemBadge. ItemBadge's constructor already takes key before name, so its order stays as it is.

Behaviour must stay exactly the same. The only place anything could slip is the rings: both rotation reads in Draw have to use the renamed field, with the minus sign still on the orange ring, or one ring stops turning or turns the wrong way. A test should check that an activated badge's rotation goes up by RotationRate on each Update and stays put when not activated. It should also check that the constructor stores the positive and negative activation texts in the right properties, and that the badge colour equals ColourBasedOnRarity for its rarity.